The UI tests never drive the Script Name Spaces screen from the PelroTec Generic Connector menu. Its behaviour is unchecked and could break without notice. Switching to file mode should relabel the box and make it a read-only path. In name mode, typing an assembly name and leaving the box should list that assembly's namespaces. A namespace picked from the list and added should be saved with the assembly it came from.

The existing test already goes through the main form's menus. It sets a global constant, presses Save and checks the stored column. I want to carry on in the same test. I open "Script Name Spaces" from the PelroTec Generic Connector menu and find the open FormScriptNamespace among Application.OpenForms by type name. The first thing to pin is the mode switch. The label lblAssembly reads "Assembly Name" at first. Setting radioGroup's SelectedIndex to 1 should change it to "Assembly" and make the txtAssembly ButtonEdit read-only. Setting it back to 0 returns to name mode.

In name mode the namespaces probably load on leave, not on each keystroke. So I write "System.Core" into the ButtonEdit's inner TextBox and call the protected Control.OnLeave by reflection, because the test has no real focus change to rely on. I choose "System.Linq" because it lives in that assembly. I select it in lbNamespace, press buttonAdd, then barButtonOK. Last, I assert that EntityBase.GetList<ScriptNamespace>() holds a row whose NamespaceString is "System.Linq" and whose AssemblyPath is "System.Core". That checks the whole path from the typed name to the stored record.